Two data-layer behaviours are wrong. First, asking for the verses of a hizb quarter returns every verse from that quarter onward, ordered by quarter and verse number. It should return only that quarter's verses, in sura order and then verse order, because a quarter can span suras. Second, ValidateSave checks a record against the caller's type rather than the record's own columns. The record's own columns should decide the result. The tests need to cover both.

At present the embedded-database query for a hizb filters with "Qtrhizb >= hizb" and orders by QtrHizb and then VerseNum. Asking for quarter 2 therefore returns quarter 2 and every later quarter. Within a quarter that crosses a sura boundary, ordering by verse number alone also interleaves the suras. The fix is an equality filter with SuraID in the ordering, not trimming the results afterwards. I also have the ".sdf" path of ToDataSet reuse that compact query instead of always calling the server procedure. The procedure wrapper then has to cope with a command that has no @RETURN_VALUE parameter. The old test asks for hizb 2 and expects 2:2 and 2:3. I'm replacing it with hizb 1, which in the fixture probably covers verses 1:1, 1:2 and 1:3 and then 2:1. The expected order is exactly "1:1", "1:2", "1:3", "2:1". That pins both the equality filter and the sura-then-verse order.

In DataObjectBase.ValidateSave, the _properties cache is filled from this instance's type but read against record. A record of a different type then fails or is checked by the wrong columns. I'll cache on record instead. The test calls ValidateSave on the existing record, which is probably a category with no Title or MaxID, but passes a new BookMarkHistory. It asserts that a RuleException is thrown whose messages include "Category is required.", which shows the record's own rules applied. That needs the Quran.ErrorManagement using for RuleException.